When a note's parent falls back to a directory that is a B20-type item, loading the form crashes because the parent-name lookup only finds B21 items and then indexes an empty result. The parent label should show the directory's name for both B21 and B20 fallbacks.

Right now the code sets item_parent from the fallback directory in drsRootGroup. It then fills myLabelParent by selecting from WinSrv.ItemCache's aop_item table with type1_type = 'B21', item_del = '0' and the matching item_id, and takes [0] of the result. The existing comment already admits the mismatch: the fallback directory can match only as B20, and when it does, Select returns nothing and [0] throws. The fix I want is to widen the label lookup to accept the same types the fallback can match, type1_type in ('B21','B20'). I'm not going to guard the empty result with a default label. That would hide the mismatch, and the parent really is a valid B20 item, so it should have a name.

I still need to confirm that the drsRootGroup selection above truly matches only B21 and B20. If it can match other types, the same crash would remain. The string concatenation and the item_del filter stay as they are. A test should set up a fallback parent that exists only as a B20 row and check that the label shows its item_name without throwing. It should also check that a B21 parent still works.